The batch posting form refers to members that no longer line up with what it and the list registered in service slot 14 expose: the history count field, the list method called after posting, and the linked owner form. Posting should write the right count into the history statement and update the registered list and captions afterwards.

Right now the history statement is built from ValueTextBox.Text and _historyCount. After posting, the form checks ServiceRegistry.GetSlot14() and calls RefreshList on it, then calls UpdateCaptions only when _linkedForm is set. These names probably no longer match the form's fields or the slot 14 object's members, so the posting path either fails to build or uses the wrong value. I will use _rowCount for the count, call Export on the slot 14 object, and test _ownerForm before updating captions. The other call to slot 14 in this class, the one after SalesReports.ProcessRecordCount, needs the same Export change. So do the SaveAsync calls, which become SavePendingRecord. BatchExportForm has the same kind of mismatches for slot 15 and its input controls.

I am keeping the existing null checks on GetSlot14() and not adding any new guard. When nothing is registered in slot 14, both the list call and the caption update are skipped, as they are today. A test should post with and without an object in slot 14 and with and without an owner form. It should check that the history statement carries _rowCount and that UpdateCaptions runs only when an owner form is set.